The ship bag is one of the main inventory screens, but nothing currently checks its flows from the home screen. Four of them need coverage. Selling a chosen number of an item through the sell dialog should take that many from the inventory and pay for them. Using an energy drink should consume one and add energy. Opening a gift pack should consume it and hand out its contents. Making an item from a recipe should use up the materials, and a recipe whose materials are no longer there should not be makeable. A regression in any of these should fail a test.

The test class already drives windows the same way an earlier test does. It starts from game.AtHome(), sends click, call and toggle commands through Run, reads counts with Has and currency through Wealth, and ends by closing windows with Close<T>. I want one scenario in the same style that walks the ship bag. It opens the bag from the home ButtonBag, selects goods13001, sells through MSellDialog after typing 2 into SellNumText, switches to the Bag2 tab to use goods15001, switches to Bag4 to open the pack, and then goes into SynthesisPanel. Each Assert.True gets the command log as its message, so a failure shows what the harness did. A "type" command into a text field may be new to the harness, and the bag and dialog paths may need wiring. Those still need a look in the other files.

The values are chained on purpose, so the test has to pin the exact arithmetic. Two hairpins sold give money + 20. One drink used gives energy + 10 and drinks − 1. The pack then returns one hairpin and two drinks, so hairpins end at the starting count − 1 and drinks at the starting count + 1, and no 24001 remains. I record the starting counts rather than assume them, so inventory seeding can change without breaking the sums. Typing 2 matters because a default quantity of one would pass a weaker check.

For synthesis, the first recipe prefab is selected and made. The expected result is bracelet 13002 at 1, magic stones 21001 at 0, and 20001 still at 1. The edge case I care about is the second recipe, which now lacks the stones. Instead of trying to make it and checking that nothing changes, I assert that MaterialPanel.SynthesisBtn is not interactable. That is the state the player actually sees. Then I close UI_ShipBag so later tests start clean.